The feature definitions for the "XTime.MCN" toggle spell out `XTime.MCN.Localization.MCNResource` in full each time. That is noisy and out of step with the cleanup going on across the module. We want the shorter form, with every feature registered exactly as before.

The feature definition provider checks whether the "Module" group exists. If it doesn't, the provider creates it with a localized display name. In either case it then adds the "XTime.MCN" toggle feature with a default of "true" and a `ToggleStringValueType`. All three `LocalizableString.Create` calls spell out the resource as `XTime.MCN.Localization.MCNResource`. This matches the redundant `System.Guid` qualifications being trimmed in the Plan entities. I'll switch these to plain `MCNResource`, since that is the form the rest of the code uses.

The shorter name only compiles if `MCNResource` resolves from this file. It lives in a `Localization` namespace under the module, so I need to confirm a `using` for it exists or add one. I also need to check that no other `MCNResource` type is in scope that would make the name ambiguous. Nothing changes at runtime: same group name, feature name, default and flags. A build, plus a check that the feature still shows up with its localized name, is enough.